The recipe calculator crashes when a calculation yields no predicted recipes: computing the shared largest ingredient count throws instead of treating the empty case as zero. Separately, the multi-flux parallel path passes the best-fit spectrum condition where the multi-flux one belongs, so predictions are computed under the wrong condition.

Right now maxPigments comes from calling Max over result.PredictedRecipes with a selector for Ingredients.Count. When PredictedRecipes is empty, Max throws, and the comment even says so. An empty prediction set is a legitimate outcome, for example when everything is excluded by combiExcludeList, so it should just produce no intermediate results. I'll project the counts, apply DefaultIfEmpty(0), then take Max. With an empty list the later Select over recipes does nothing anyway, so zero never reaches a recipe. The alternative is an explicit Any() check with an early return. That would add a second code path and might skip whatever follows, so the default-value form stays closer to the current flow. I'll update the comment to say the value is zero.

In the multi-flux parallel branch, the call that builds pigments with RECIPE_WIZARD_MODE.NORMAL passes bestFitSpectrumCondition. That looks like a copy-paste slip, and it should be bestMultifluxSpectrumCondition. Tests should cover an empty prediction list not throwing, and the multi-flux path receiving the multi-flux condition.